When two slow-motion effects overlap, for example a second arrow's close-up camera starting before the first one's slow-down has ended, the game never returns to normal speed. It stays stuck at a slowed time scale. Overlapping slow-downs should always end back at the speed the game had before the first one began. Separately, the time-scale blend ignores its requested duration and snaps to the target after a fixed second. It should ease smoothly over the duration the caller asks for.

Right now coTimeScaleChange copies Time.timeScale into m_backupTimeScale every time it starts, and restores that value when its own duration runs out. With two calls overlapping, the second one starts while the scale is already at the first call's slow value, so it overwrites the shared backup with that slowed scale. Both coroutines then restore the slowed value and nothing ever gets back to 1. I'll keep a count of active slow-downs. Only the call that takes the count from zero saves the backup, and only the call that brings it back to zero restores it. That way the latest call's scale holds until the last one finishes, and I keep one shared backup rather than a per-coroutine copy, which would still restore the wrong value. EndSlowTime still fires once per call, as it does now. ClearAll already resets the scale to 1. I still need to check whether it stops these coroutines, because if it does it should probably also reset the count so it can't drift.

The blend coroutine compares the elapsed real time against a hard-coded 1.0 and never writes an in-between value. I'll compare against duration and set Time.timeScale to a Mathf.Lerp from fromTimeScale to toTimeScale by lerp / duration on each frame before the end. A zero duration hits the `duration <= lerp` branch first, so there's no division by zero. The test should start a 0.05 slow for 0.2 seconds, then after one frame start a 0.02 slow for 0.4 seconds, run long enough for both to end, and assert that the scale is back at 1.